Picking a mode on the input source panel does nothing. The other entries in the list do not change, and no command reaches the device. Choosing a source should mark it as the only enabled one in the list and send that choice to the device, so the panel matches the hardware.

Right now SetingModel_Click has an empty body, and ModeUpdataToIsItemEable is an empty stub. So the click binding fires and nothing happens. First I guard against a null value or a null InSrc. Then I walk ModelList, falling back to an empty collection if it is null. For each item with a non-null InSrc, I set IsEable to whether that item's InSrc is the same instance as the chosen one. Setting each flag to that comparison keeps exactly one item enabled, which is better than only switching the clicked item on and leaving stale ones set.

The device side needs a new function index, FUN_INPUT_SOURCE_SET, and a SendInputSource method on the service that builds the frame and queues it on the device's link, keyed by CurDevRel's Ip. If there is no link it returns false. I ignore that result here, because the list state should still follow the click. A test should check that exactly one item ends up enabled, and that a click with a null source leaves the list unchanged and sends nothing.